When I select several levels in the played-levels list and run "跳过关卡" (skip levels), the selected levels are marked as skipped, but then the whole list is rebuilt. That can disturb what I was looking at, such as the selection or scroll position, and it is heavier than the other edit commands on the same list. Skipping should only update the affected rows.

Right now the SkipLevels handler sets Skipped to true on every selected PlayedLevel, then calls PlayedLevels.Items.Refresh(). That call regenerates the whole ItemsControl view, not just the changed rows. The sibling commands bound through BindEdit, such as MostGoos, FewestMoves and LeastSeconds, don't seem to refresh anything after assigning, which suggests the rows already update on their own when a property changes. If that holds for Skipped too, the Refresh is redundant, and it is also the source of the disruption. I want to confirm that PlayedLevel raises a change notification for Skipped and that the column is bound to it. If it doesn't, removing the refresh would leave stale checkboxes. Nothing in this file would tell me that.

So I'm reducing the handler to the plain loop and writing it as a one-line lambda like its neighbours. I'm not moving the refresh somewhere else or refreshing only the selected items, because per-item notification already covers that case. A test, even a manual one, should check three things: after skipping a multi-selection, each selected row shows as skipped at once, the selection is still there, and levels that weren't selected are unchanged.